The new game dialog forgets the Seven-O and Jump-In rule checkboxes. Each time it opens they fall back to their defaults instead of showing what the player picked last time, while the other rule options are remembered. All the house rules should carry over to the next game.

When the dialog saves, it copies each rule checkbox into the options object: FirstTo500Wins, PlayPlus4atAnyTime, ProgressiveUno and the rest. It then writes them under the profile's NEW_GAME_KEY subkey. The loading method reverses this. cbSeven0 and cbJumpIn are on the form, but neither method handles them, so those two never reach the registry and never come back. I add SevenOUno and JumpInUno to both methods, next to ProgressiveUno. Keeping the options object as the only channel to the registry matches the other rules. Writing the boxes to the registry directly would split the save path. The options class probably needs these two properties, and its registry read/write needs the matching entries. That still needs a look.

The test should set every checkbox on the dialog to true, save, and reopen. Every box should come back true, and the created game's IsSevenO and IsJumpIn should both be true. Then it repeats the whole round with false. Both states have to be checked, because a value that always reads true would pass the first round alone. The test writes to the real NEW_GAME_KEY subkey, so ProfileKeySnapshot needs to take a subkey and restore that subkey's values afterwards.